The remove accessors of the event manager's events (display change, device change, power change and DWM composition change) each cast the stored handler to Delegate before comparing it with the handler being removed. The cast adds nothing, clutters four nearly identical loops and is the kind of noise that code analysis flags. I'd like these comparisons to read plainly, with no change at all in how unsubscription behaves. A handler added twice should still need two removes, and removing a handler that matches nothing should still be ignored.

Each remove accessor walks m_aEventSinkHelpers and casts each entry to _ITheEventManagerEvents_SinkHelper. It checks whether the relevant delegate field, such as m_InitiateDisplayChangeDelegate, is non-null and equal to the incoming value. On the first match it removes that entry at index and calls Unadvise on the connection point with the helper's m_dwCookie. The equality test is written as ((Delegate)field).Equals(value). The same form repeats for m_InitiateDeviceChangeDelegate, m_InitiatePowerChangeDelegate and m_InitiateDWMCompositionChangeDelegate.

That upcast is redundant. A delegate type declares no Equals of its own, so calling Equals(value) on the typed field binds to the same virtual Equals(object) that Delegate and MulticastDelegate already override. The cast only widens the static type. It does not change which method runs or how value is passed. Dropping it gives the same result and makes each condition shorter and easier to compare across the four accessors.

I'm keeping the fix as small as possible and not reshaping the loops. One alternative is to compare with the == operator on the typed delegates. That also works for two values of the same delegate type, but it changes the form of the check and adds no benefit, so there is no reason to risk it. Factoring the four loops into one shared helper would remove the duplication. It would also touch the index handling, the RemoveAt/Unadvise order and the break logic, and that is more than this cleanup needs. The comment about first-match removal and ignoring non-matching handlers stays accurate because the loop logic is untouched.

The edge cases are the same as today. The null check on the stored field still comes first, and that ordering matters: with or without the cast, calling Equals on a null field would throw, and with the guard it never does. If value is null, Equals returns false, so nothing is removed, as before. Two distinct delegate instances with the same target and method still compare equal, because that is Delegate's value equality and it does not depend on the cast. Other parts of the file, such as the add accessors and the sink helper, should not need to change. I'll still check that no other comparison in the project relies on the cast form.

A test should pin down the behavior, not the syntax. Subscribing a handler and removing an equal but separately constructed delegate should unadvise exactly one sink. Adding the same handler twice and removing it once should leave one sink connected. Removing a handler that was never added should leave the list and the connection point untouched. Covering at least one accessor this way, and ideally all four, confirms the simplification is purely cosmetic.